Every place that talks to the event manager has to cast its event enum to int first, as in `(int)EventEnum.CloseUi` or `(int)GameEvent.GAME_ACT_UPDATE`. The casts clutter every register, unregister and dispatch call, including wrapping event ids in `CoreEvent`. Forgetting one causes a compile error, which is annoying. Pairing the wrong cast is worse: a listener registered with one id and removed with another silently lingers. We want callers to pass the event enum values straight in. Events must keep reaching the same listeners as today, whichever enum an id comes from.

In this UI page, addEventListener registers six listeners on EventMgr.Instance: ReleaseSkill_Success, ReleaseSkill_fail, ResetCardPosition, Show_Card_info, Event_CloseUI and OnMagicPrepareFinidhed. removeEventListener unregisters the same six with the same generic payload types. The page also dispatches Send_Castle_Data with true before the castle target reset section, and BtnOff_OnOff with 1 when _isShow is set. Every one of these calls casts an EventEnum member to int because the manager's API is keyed on int. The other pages that change together follow the same pattern with their own enums: GameEvent, EventId, GameEventType and EventType. They cast the same way in both direct calls and the CoreEvent constructor.

The need is readability and consistency, not a behaviour change. The cast carries no information. It only converts an enum to int at each call site, and several enum types feed the same manager. I want every call site to hand over the enum value itself. The alternative the code hints at is a constants holder like EventConstant.OpenCloudMaskEvt, which UIMainMenu already passes without a cast. Moving every enum into int constants would touch far more code, though, and it would lose the grouping the enums give. So I keep the enums and drop the casts at the call sites. EventMgr and the CoreEvent constructor then have to accept enum ids directly. That part lives outside this file and I still need to confirm it is in place. The existing int entry point should probably stay, so EventConstant-style callers keep compiling.

The main risk is the key the manager actually uses. Today the key is the enum's numeric value, so an event registered as (int)EventEnum.X and dispatched elsewhere as the same int meets up. Ids from different enums that share a number already collide today. Whatever accepts the enum has to turn it into the same int it would have got from the cast. If it keys by enum type plus value, or by name, any caller not yet converted would stop matching converted ones. Because other files change in this same pass and more are not in front of me, a mix of styles is likely for a while, and it must keep working.

The second edge case is add and remove symmetry. Each page relies on removeEventListener taking away exactly what addEventListener added. GameActListItem even comments that a disposed row would keep handling reward responses otherwise. If the remove path resolves the enum differently from the add path, listeners leak without any error. So I convert both paths in the same way and keep the generic payload types unchanged on both sides. In this file that means Buffinfo, bool, int, MagicCard, bool, bool.

Dispatches carry payloads of type bool and int here. I need to make sure that dropping the cast does not change which overload the compiler picks. Otherwise the enum could be taken as payload, or the int could be read as an id. The change also touches calls that are generic, with the payload type inferred from the argument, as well as calls that pass an explicit CoreEvent.

A test should register a handler using an enum id and dispatch with the same enum, then check that it fires with the right payload. It should also dispatch with the equivalent int and check the handler still fires, so mixed call sites interoperate. Finally, after removing the handler by enum, a further dispatch must not reach it.